Gem-related code in the sim uses bare numbers where the gem constants should be. The stat-to-gem lookup returns 1 and 2, and PieceId's gem parameter defaults to 0. The values are correct, but readers have to know which gem each number means, and the code would silently drift if the gem values ever changed. The gem code should read in terms of the named gems.

The lookup that maps a Stat to its gem returns the literal 1 for the defensive group (Hp, Def, HealingReceived, Dodge, HpPct, Lifesteal, DamageTaken) and 2 for the offensive group (Atk, Attack, CritChance and the rest). The comments already say these are the Diamond and Emerald values, meant to be compared against a gem directly. PieceId's doc lists NoGem, Diamond and Emerald as the gem argument, yet its default is the literal 0. I will use the existing Diamond, Emerald and NoGem constants in those places. The same cleanup is going through other files for pawn types, match modes, terrain and slot counts, so this keeps the code base consistent.

The default case still returns 0. Behaviour should not change, provided the constants really are 0, 1 and 2. PieceId's comment says the gem takes the units digit, and its worked example adds 2 for an Emerald. Since PieceId's default parameter must be a compile-time constant, NoGem has to be a const and not a static readonly. A test should pin the stat-to-gem result for one stat from each group and check that PieceId(3, 5, Emerald) still gives 100352.